A report exported from the report builder lands in the workbook as its own sheet, and a plain refresh keeps it. Once that report is made dynamic, though, refreshing it probably does not work: a dynamic refresh reads the report's rows and columns from the names on its sheet, and that path appears to break. Refreshing a dynamic builder report should succeed, and a test should cover it.

When a dynamic report is refreshed, its metadata is rebuilt from the sheet. The report code calls GetReportObjectIds, and the budget code calls GetBudgetObjectIds, with sheet.Parent.AsWorkbook() to collect the "_row_" and "_column_" ids. If either set is empty, null comes back and nothing is rebuilt. My likely suspect is the AsWorkbook() conversion on the sheet's parent. In the desktop-app setup it probably does not resolve the workbook the way the name lookup needs, so the ids come back empty. That still needs confirming. I'll cast with (sheet.Parent as Workbook) in both places, not only the report one, so the budget path cannot fail the same way.

The existing test already proves the exported report's metadata is kept under Id 501. I'll extend it on the UI thread: mark every kept report IsDynamic, save that with SaveReportsMetadataInStorage, then call RefreshReports with the book's calling context and false, and assert the task's result is true. That pins the dynamic refresh reading dr_report_501's row and column names from the sheet that came with the file.